The fat bat in the Village example never actually approaches the hero: in its Hover and Spit states it only changes its fly speed. It should fly towards the hero, slowly while hovering and faster while spitting, so the encounter comes to the player. A test should cover this, and existing bat tests should still pass.

Today the Hover state in `Bat` carries only the `slow` speed modifier, and Spit carries `AIActionShootSecondary` plus `fast`. Nothing moves the bat. So the 0.5 and 1.5 multipliers scale a speed that is never used, and the doc comment's "hovers slowly" hides that it stays still. I'll add an `AIActionFlyTowardsTarget` to the bat and put the same instance in both Hover and Spit. The existing multipliers then do the work, which is better than building separate slow and fast movement actions. Screech stays as it is. I also reword the comment to say the bat flies towards the hero.

The new test puts the hero far to the right at the bat's height. After one second the bat should have moved about 2 units, half of a fly speed of 4. Then the hero goes 5 units ahead, which is inside the 2 to 6 band, so the bat spits. In half a second it should cover about 3 units. The ranges allow for frame stepping. Because the bat now moves during the existing spit/screech test, its x position probably changes before the distance check. The old placement at (-8, 6) may no longer give a distance inside the band. I'll move the hero to (-8, 8), so 4 up and under 2 across keeps it clearly over 4, and still assert Spit with a 1.5 multiplier.